The host's drag gives a drag handler its whole movement in one go and only then steps the frames. A ScrollRect such as the travel log carousel therefore gets no speed from a swipe, and tests hand-roll pointer events instead. Drags should move frame by frame, as on a device.

Today Drag calls Pointer.Drag on the topmost IDragHandler with the whole from-to path. Only after that does it loop over the steps, moving mouse and touch and running Engine.Frame. So the handler sees every delta before any frame passes, and inertia-based scrolling ends with no velocity. The TravelLog Swipe helper works around this by calling OnBeginDrag, OnDrag and OnEndDrag itself. My plan is to press first and run one frame. Then I hand Pointer.Drag a per-step move callback, so each OnDrag is paired with an input update and a frame. A trailing loop finishes the steps when no handler is found. Pointer.Drag's new parameters still need checking against that signature.

With that in place, Swipe can become a plain "drag" command. The dx in pixels is divided by 192, which I take to be the pixels per world unit, and formatted with the invariant culture. The other TravelLog test needs a short settle (Engine.Run(3)) before it checks the card title. In this test file, the Dispose reset of LevelCreator.isCreating and LevelImages.isCreating probably isn't needed any more; that needs a look. The bare Object in the player-position assert is probably ambiguous now, so I qualify it as UnityEngine.Object. The tests should pin down that a drag across the carousel lands on the next zone.